Calls to Instantiate in GameWinUI still cast the result to GameObject, either with an explicit cast or with "as GameObject". The same pattern shows up in many other MonoBehaviours. The casts are redundant noise, and they hide the type the call already returns. I'd like these spawn sites cleaned up across the project so they read consistently, with no change in behaviour.

In GameWinUI, the material-box loop, the stone box branch and the coin coroutine each call Instantiate on a prefab field and cast the result with (GameObject). Other classes do the same thing with "as GameObject" or by wrapping the call in parentheses before GetComponent. The generic overload Instantiate<T>(T original) returns the same type it is given. When a prefab field is typed as GameObject, the call already returns a GameObject, so the cast does nothing. I'm removing the casts instead of switching to "as" because "as" would quietly turn a type mismatch into a null reference later on, while a plain typed return lets the compiler catch it.

The edge case is any prefab field that is declared as UnityEngine.Object or as a component rather than GameObject. In that case the call returns the declared type rather than GameObject, and dropping the cast either fails to compile or changes the result type. I probably need to check each field's declaration: prefabMaterialBox, prefabCoins, and loaded assets such as the boss prefab in BossControl, which is already cast to GameObject with "as" when it is loaded. The rest of each call site, including positions, scale, sounds and iTween calls, stays the same. A compile across the project is the real test. A quick play of the win screen should show the boxes and coins still spawning.